The address-only whitelist and blacklist lookups in the monitor controller fail with a null reference error whenever the underlying object lookup returns null. Callers should instead get an empty sequence of addresses, so that a missing or refused list never crashes the request.

Both address-only methods call their object counterpart, GetWhitelistObjects or GetBlacklistObjects, and project each entry to RestrictedAddress with Select. The comments say the access check and protection live in those object methods. If they return null, probably when the check fails or nothing is found, Select runs on null and throws. Reworking the object methods to always return a collection would change what their own callers see, and those callers still need a look. Guarding at the projection point is narrower. I use a null-conditional Select and fall back to Enumerable.Empty<string>(), so the access rules stay in one place and only these two wrappers change.

The edge cases are a null result, which now gives an empty sequence, and an empty collection, which already gave an empty sequence. Entries with a null RestrictedAddress still come through unchanged. Enumerable needs System.Linq, which Select already depends on. A test should stub each object method to return null and check that the wrapper returns an empty, non-null sequence without throwing. It should also check that the normal path still maps every entry's address.